Across the forms and utility classes, many methods create a DTO with `new`, then overwrite it right away with the result of an adapter call such as `getData` or `getAddress`. The first object is never used. It adds noise and misleads readers into thinking the default instance matters. Please remove these throwaway allocations. The point is to make the code clearer, and it should behave exactly as it does today.

In this file the loading routine builds an `inputNumDto` and then replaces it with `inputNumAdap.getData(1)` on the next line. The line-out 2 routine does the same with `adau1452_registerAddressDto`: it is constructed, then assigned from `adau1452_registerAdressAdap.getAddress("monomuxSigma300ns31.index")`. Later lookups reuse that variable for the other mux names. The `new` instance is never read before it is overwritten, so it is dead. I plan to declare each variable at the point of its first real assignment. Keeping a separate declaration and assigning null would keep the split for no gain. Using `var` would hide the DTO type, which helps readers here. The same pattern shows up in the inverter, limiter, gain and crossover code, so those change in the same sweep.

One thing needs a look. If `getData` or `getAddress` can return null, code that used to see a default object would now throw. But the old code overwrote the default before any read, so behaviour is the same either way. The comment about SelectedIndex raising events and the single catch stays as it is; this change leaves that behaviour alone. Loading each form should produce the same register writes as before.